When I create a new report group in the report maintainer, the dialog always says "Group created successfully." and passes the name back to the opening screen, even when the save fails or is cancelled. Users then think the group exists when it does not, and the caller refreshes for nothing. A failed or cancelled save should show an error, keep the dialog open, and not hand the group name back.

Right now the save handler awaits SaveReportGroup in one of two branches (with a parent RpgId when ParentGroupList has a selected item, otherwise top-level) and ignores its result. An OperationCanceledException is swallowed, and afterwards RemoveIsBusy runs. Then the Info alert and SendDataAfterSaveAction(GroupName) run in every case, so a failed save, a cancellation, or a null GroupName where nothing was even attempted all look like success. The service call returns a value that is probably a bool saying whether the save worked. I'll capture it in a local isSaved that starts out false. That means cancellation, a null name, and a false return all count as "not saved" with no extra handling. I'm keeping the structure where RemoveIsBusy runs after the catch instead of moving it into a finally, because the busy flag still has to be cleared before either alert appears.

After clearing busy, when isSaved is false I show an Error alert, "Failed to create group.", and return early. That skips both the success alert and SendDataAfterSaveAction, so the dialog stays open and the opener doesn't refresh. I should update the comment, which currently says the success alert still shows after cancellation. Tests should check four cases: a service returning false gives the error alert and no callback; a cancelled token gives the same; a null GroupName gives the error; and a true result gives the Info alert and invokes the callback with the name.